Callers of the long-path helpers in XtraOps have to write the static class name each time to check whether a path exists or to get its parent directory. These two helpers should be usable as extension methods on a path string, so call sites read naturally.

Right now PathExistsLong and GetDirectoryName are plain static methods taking a string. PathExistsLong converts the path with AsLongPath_INTERNAL and checks that IsFilePathOrDirectory does not return PathType.Invalid. GetDirectoryName passes the converted path to Path.GetDirectoryName. Both work, but they have to be called through the class name. Marking the first parameter with `this` makes them extension methods. Normal static calls still compile, so existing callers keep working. The behaviour is unchanged. This only works if the enclosing class is static and not nested, which probably holds since it already holds static helpers, but I still need to check that.

I am keeping the change to these two methods and not converting every helper, such as AsDirPath or Move. That avoids filling string IntelliSense with a long list of members. One risk is a clash with another `GetDirectoryName` extension in scope wherever XtraOps is imported, so I should check for ambiguity. A test should call both methods with extension syntax. It should cover a path that exists, a path that is missing, and a path longer than the classic limit.